The recharge catalog still lists Movistar, so the second carrier a user can pick for an airtime top-up is Movistar and reports show "Movistar". That carrier should be replaced by AT&T: the $20 top-up should be sold under AT&T, and the transaction report should show "AT&T" for those sales. Searching the report by phone number or by date should keep working as before.

The test Reporte_de_transacciones_busca_por_fecha_y_numero records two top-ups through tAES.IngresaRecarga, a Telcel one with product code TEL050 and a Movistar one with MOV020. It then checks that the report lists them as "· Telcel | …" and "· Movistar | …". Filtering by entryReporteTranCelular should keep only the second number, and a search dated 2020-01-01 should give "Sin datos que mostrar". Now that Movistar is being replaced by AT&T, I need to change the product data itself, probably a seed table or product list elsewhere, so the $20 product becomes ATT020 with carrier name "AT&T". Keeping the old MOV020 code under a new label would leave a misleading identifier.

In this test I only swap the product code and the expected carrier text. Nothing else moves: the 5587654321 number, the 20.00 amount, the date filter and the return to PrincipalView stay the same. One detail to watch is the ampersand in "AT&T". The screen dump and any lookup or matching by carrier name need to show it as is, without escaping, so the Contains and DoesNotContain checks must match the literal "· AT&T". I also still need to look for other tests or fixtures that use MOV020 or "Movistar".